Saved tables lose their TableType: after the workbook is reopened, each table comes back with whatever type the loading code defaults to, not the one it was created with. Also, the Excel names created for tables are always visible, even when the user has chosen to hide them. Both should follow the table's actual state and settings.

When a table range is set up, I call tableRange.Parent.Parent.Names.Add with a hard-coded true as the third argument. That argument is most likely Excel's Visible flag, so every table name shows up in Name Manager whatever the user prefers. ShowExcelNames is the setting meant to control this, so I pass it in place of the literal. Re-adding the name over the existing text still redefines it to the new range, which keeps the id-to-range link after a resize. Name visibility is only applied when Names.Add runs, so names that already exist probably keep their old flag until the range is set up again.

GetTableXml fills in TableId, SeoToolsSheetId and TableStartAddressA1, and its summary says TableType is not written there. That is why the type is lost on reload. I set TableType on the TableXml object and update the summary to match. I still need to confirm two things: that TableXml serializes that property, and that the loading code reads it back rather than overwriting it. Older workbooks saved without the field should still load with the current default. A test should round-trip a non-default TableType through save and load.